The validator window only behaves well for the first file chosen in a session. When a second file is picked in the same window, the previous run's counters, messages, stamp date and open output carry over, so the new file does not get a clean run and its own output. During a long validation the Cancelar button also barely responds, because the window is swamped with updates. The info panel is not refreshed when a run ends. Each chosen file should start fresh, cancelling should work promptly, and the panel should show the final state.

Per-run state in the form is scattered: lngErrores, intLinea, lngTotalLinea, the strBMensaje builder, strProcesoInfo, the FileWriter, and the dtFechaSistema/strfechaSistema pair used for the stamp. Nothing puts them back to a known state when a new file is chosen, so a second file inherits the first run's counts and messages. If FileWriter still holds the old writer, DoWork probably keeps writing to it instead of creating a new output file. I will collect the reset in one private routine, IniciarFormulario. It clears the results, zeroes the counters, empties the message builder, sets FileWriter to Nothing so DoWork creates a new output, and takes a fresh system date and its "dd/MM/yyyy HH:mm:ss" text. When sMyFile is set, it counts the lines with File.ReadAllLines and opens the StreamReader. It then sets pgbProceso.Maximum and lblTotalLineas and calls PresentarInfoApp. With no file chosen, as at load time, it only resets, and the total stays 0.

The Cancelar problem comes from DoWork calling ReportProgress for every line. Each call queues a message to the UI thread, and a click sits behind all of them. I will report only when the integer percentage for intLinea differs from the one for intLinea - 1. That keeps the bar's steps the same while sending at most about a hundred reports.

RunWorkerCompleted should also call PresentarInfoApp so the panel ends on the final state whether the run was cancelled, failed or finished. Tests should drive the form on a thread with a WindowsFormsSynchronizationContext. They should check that choosing a file shows its line count, that two files validated in one window each get their own stamped, compressed output, and that a Cancelar click queued once the bar moves actually stops the run.